The limited shop tab in the shop panel does not show the right reward details. Once the limited shop opens with an offer and the player views that offer's reward, the panel should show the goods from that offer's drop, such as the item or the survivor it grants. Today it probably looks up the wrong drop or none at all. I want the offer's reward to be correct. I also want a test that walks the limited shop from closed, through its cooldown, to open with an offer, so this flow stays covered.

In ShopPanel, the code that sets DropID for the selected tab reads the limited shop's offer only when ClickTipsType is 5. In that branch it fetches system_limit_time_content by ThisFileShopInfo.LimitShopID and takes its drop_id. The limited shop tab sits at index 4 among the Top/Tips entries, so that branch is probably never reached. DropID then likely keeps whatever an earlier branch or default left behind. The fix is to test for 4, the tab's real index. Renumbering the tabs would also work, but it would shift every other ClickTipsType check, so I change only this one condition. I still need to confirm that no other code expects the limited shop at 5.

For coverage I add a test in the shop tests. It opens the shop and clicks Tips/4 while the shop is closed. There it expects the "opens again in 1日" countdown. It then advances TheWorldTimeLong by 47 hours. The comment says that is the longest cooldown and that the first invasion comes at 48, so 47 hours gets past the cooldown without setting off an invasion. It calls ShopModule.UpdateLimitShop directly instead of waiting for the hourly TimeSchedule check. Then it reads the chosen offer from system_limit_time_content and asserts four things: MainPanel shows the LimitShop button, ShopPanel shows the offer's package_name through DescFormat.GetDesc, the "Offer ends in 0日" text appears, and Host.Errors is empty.

The offer can be either kind, so the test branches on goods_type. When it is 1, the item name "Lucky charm" is already on the screen. Otherwise, clicking Content/3/Reward/1 has to bring up the survivor titled "Engineer", and that is the path that depends on the corrected DropID. I also reword the comment in the hint-panel test so it names what opens those panels: SetIsResetToken with IsPay, and IAPExample and WXAPI for a channel's failed payment.